The composite section, a concrete T over a timber rectangle, builds both parts but never places the T on top of the rectangle. The two parts therefore overlap and the computed section is wrong. The T should sit directly on the rectangle's top edge and be centred horizontally on the stem.

Right now the method sets the concrete T's dimensions (Tfr = hc, Tw = bn), calls EndEdit, and then goes straight to RecalculateAllRegionsToCenterofGravity. Nothing moves the T relative to timberBeam. Since the total height H = h2 + hn + hc counts the parts one above the other, the section properties come out wrong. My fix is to translate concreteBeam before the centre-of-gravity recalculation. That way the recalculation still runs on the final geometry.

For the vertical offset I'll take concreteBeam.Outline.Bounds.Top minus timberBeam.Outline.Bounds.Bottom. I still need to check the sign convention in Bounds, because Top and Bottom in a Y-down Rect can be counterintuitive. For the horizontal offset I'll use Outline.StartPoint.X plus bn/2, which centres the stem. That also needs checking against where the T's start point really lies. I'll do the move with Shapes.ShapeHelper.MoveRegion2D, passing a System.Windows Vector, so I need the using. A test should check that the lowest edge of the T meets the top of the rectangle and that the stem is centred.